When a battle ends, building the final result can throw a null reference if the ally or enemy current team is missing. The battle should still produce a finished result, with the winner or loser left empty for a missing side, rather than crashing.

The end-of-battle code fills in result.winner and result.loser by reading CurEntity from data.curAllyTeam or data.curEnemyTeam, depending on allyWin. The comment says the side is decided by pooled HP across all teams, so a side can win or lose even when its current team reference is null. Probably this happens when a side has no active team left, or never had one. Dereferencing a null team throws, and then result.allOver is never set, so the battle cannot finish.

I'll guard each access inline. A missing team gives a null winner or loser, and allyWin and allOver are still set as before. Inline ternaries keep the change local. A helper would be cleaner, but this is the only place in the file that needs it. Code that reads result.winner or result.loser still needs a look to confirm it handles null. Tests should cover a null curAllyTeam and a null curEnemyTeam for both allyWin values, checking that allOver is true and the null side yields null.